In LevelData, the doc comments on PassLevel and PassLevelBonus come after the [Token] and [Address] attributes instead of before them. Tools and IDEs may then fail to attach the summary and remarks to these methods. The documentation should be placed where it attaches to each method.

Right now PassLevelBonus starts with the Token and Address attributes, and only then come the XML doc comments. PassLevel is worse: its summary sits above the attributes and its remarks below them, so the block is split in two. The C# compiler expects documentation comments directly before the member declaration with attributes following, so a comment wedged after attributes may be treated as misplaced and possibly ignored. The fix is to move both attributes down so they sit right above the method signature, with each comment block kept whole above them. The text of the comments, the token values and the addresses all stay exactly as they are.

I could move the comments below the attributes instead, but the standard layout is comments first, then attributes. The same misplacement exists in HubCharController on MoveTowardsNewPoint and ChangeStateRandom, so I'll reorder those too. Nothing about runtime behaviour changes. The useful check is that building with documentation output gives no misplaced-comment warnings and that the summaries show up for these methods.